The end-to-end app tests leak state between phones and read the page's scripts in two different ways. StartPhone starts a new phone without closing the one before it. A phone left on the download page is taken as signed in. One helper reads a script's JSON from the first quote to the last quote, so it breaks when a call has a second quoted argument. All app tests should start clean, catch a failed sign-in, and share one parser.

StartPhone sets SERVER_URL and restores the app's static fields from InitialAppState. It clears the messaging plug-in's handlers and token, then runs RequestNotifcation and AcceptEula. It treats any top object whose type name ends in "Page" as signed in unless it is StartPage. The earlier phone is never closed, though, and it probably keeps running against state the new one relies on. So I call Phone.End() before the statics are reset. DownloadPage also means sign-in did not finish, so I add it to the rejection next to StartPage. The exception message still lists the phone's output.

There are two script readers. Js.Last slices from the first quote to the last quote, which fails on calls with more than one quoted argument. The Sent helper, which lives in the SkillPracticeTests file, scans to the first quote that is not escaped. I move Sent, with its Confirm constant and its Json extension, into the same file as the Backend fixture so every test in the collection can reach it. Js.Last becomes a thin wrapper that serializes that JsonNode to a JsonElement, so existing callers keep working. The old copy and its using go away. One limit: a value that ends in a backslash, just before the closing quote, would still be misread; that needs a look. Tests should check that a second StartPhone runs cleanly after a first, that the download page fails StartPhone, and that multi-argument script calls parse.